Two tests in the analysis display test suite are skipped and should run and pass. The spectrogram selected-line test is skipped because the selected line comes back holding the no-value marker at all 801 points instead of matching the spectrum. The Marker to Center test is skipped because it expects the centre frequency to land exactly on the 19 MHz marker. The frequency cell snaps every value onto its step grid, so the centre actually lands at 18.8 MHz. Both behaviours need test coverage, and the tests should describe how the application really behaves.

The spectrogram test is skipped with a note. The note says the spectrogram now draws, after the gdi32 ObjectBusy problem was fixed, and line 0 arrives. But the note says the selected line result still holds the no-value marker at every point. My reading is that the spectrogram exports its selected line only to a spectrum display placed beside it, as that display's fifth trace. The job runner only adds and recalls the spectrogram measurement itself. With no spectrum display in the chain, the selected line has nowhere to go, and the result stays empty.

The fix belongs in the test setup, not in the product. When the job is "spectrogram", I add a specan view first. I do it inside an ISDB transaction through the analysis chain's RequestAddMeasurementView, using MeasurementViewParser's identifier for "specan" at index 0. Adding the view is asynchronous, so I then wait until the analysis reports a "specan" measurement through IAnalysisInternal.GetMeasurement. Only after that does AddAndRecall run for the spectrogram, so the spectrum exists before the file is recalled. I keep this to the spectrogram job so the other jobs are unchanged. Then I drop the Skip on SpectrogramSelectedLineEqualsTheSpectrum, since its existing assertion should now hold.

For Marker to Center, the skip note explains the cause. The global CenterCell quantizes every value to its increment step ("Always"), and that step follows the spectrum CF step of span/10, which is 400 kHz here. A marker at 19 MHz therefore becomes 18.8 MHz. That is intended cell behaviour, not a marker bug. So I make the test tolerant of the grid rather than change the quantization. I could compute the exact expected 18.8 MHz, but that would tie the test to the grid's alignment. Instead the wait condition accepts any centre at or below 19e6 and strictly above 19e6 minus 0.4e6. That is exactly one step below the marker, and it covers truncation whatever the grid's origin. One edge case is a centre that lands exactly on 19 MHz. It still passes, because the upper bound is inclusive.

The log token should no longer claim an exact value. I change it from "center=19000" to "center=marker", and I update the assertion in MarkerToCenterMovesTheCenterFrequencyToTheMarker to match. I also add a comment explaining the truncation, so nobody tightens the check back to equality.

Together, the two tests should pin down two behaviours. With a spectrum display beside it, the spectrogram's selected line equals the spectrum. Marker to Center moves the centre to within one CF step at or below the marker.